The diagnosis report puts the wheel values on the wrong labels. The wheel diameter reading is shown as the circumference, and the circumference reading is shown as the wheel diameter. This happens in the on-screen table, in the printed report text and in the report saved to the cloud. Each label should show its own value so that readers and downstream systems get correct wheel data.

In the controller section, initTableContentList4 and valueList4 hold values that pair with their labels only by position. The comment says fieldList4 and valueList4 each hold 13 entries in the same order. Right now both lists put WheelSize before WheelDiam. The labels in that slot evidently run diameter first and then circumference, so the two values end up swapped. I will change the order in both lists to WheelDiam before WheelSize. I will not rename the label fields, because those names probably feed the cloud JSON keys, such as wheelDiameter and circumference. Keeping the keys stable and fixing the values is the smaller change.

Both lists have to change together. If only one moves, the screen and the report will disagree. The length stays at 13, so the loops over row4 and fieldList4.Count are unaffected. A test should check that the report text reads "Wheel Diameter\t27.5" followed by "Circumstance\t2200". It should also check that the saved report_data controller has wheelDiameter "27.5" and circumference "2200". A stub with two different values makes any future swap visible.